The geometry and cover validation refers to verification and application types by names that do not match the categories the rest of the calculation now uses: foundation, slab into wall, slab on a support, and splice versus anchorage. Because of this, its checks are tied to the wrong or stale cases. The overlapping-bar spacing check should run exactly when a layer is verified as a splice. The "new member inside existing member" rules and the cover exception should apply to the right application types, so that users get the warnings that belong to their connection.

Right now the validation keys its rules on VerificationType.ultimateLimitState and on the ApplicationType members intersectingSlab, endSupportSlab and wallCorner. The tension evaluation assigns the types NONE, SPLICE and ANCHORAGE. The anchorage code branches on SLAB_TO_SLAB_SUPPORT and SLAB_TO_WALL. So this file speaks a vocabulary the producers of evaluationData no longer use. Its conditions probably never match, or at best only by accident. The result is that the vertical-distance check for overlapping bars, the containment checks and the cover exception do not follow the real project type.

The mapping follows from what each rule means. CheckVerticalDistanceBetweenOverlappingBars only makes sense where new and existing bars overlap, which is a lap, so each layer's condition becomes SPLICE. An anchorage layer has no overlapping partner to measure against. The containment rule compares the new thickness against the existing length rather than its thickness. That fits a slab cast onto a foundation or into a wall, so it becomes FUNDATION or SLAB_TO_WALL. The support-width check belongs to SLAB_TO_SLAB_SUPPORT, which is also the type for which the anchorage code reads supportHeight. The existing-structure cover exception, where length replaces thickness, belongs to FUNDATION. The spelling FUNDATION is odd, but it is the enum member's name, so I use it as is rather than adding an alias. I rewrite the comments to name these two cases and a foundation instead of slab types, so they stay accurate.

Only the conditions and comments change. The arithmetic inside each check stays as it is: half widths plus the absolute displacement, compared against existing width or length halves, and the cover limit against half the thickness minus the diameter. Other call sites that still use the old enum names need a look, because the shared enums are being unified across the calculation.

Tests should set up projects per ApplicationType. For FUNDATION and SLAB_TO_WALL, a new member whose half thickness plus z-displacement exceeds half the existing length should be reported. For SLAB_TO_SLAB_SUPPORT, the support-width check should fire for negative y-displacement. A layer evaluated as SPLICE should trigger the overlap spacing check, and an ANCHORAGE layer should not. A FUNDATION project should skip the thickness-based cover error for the existing structure.